When an administrator edits a user on the admin user-edit page and ticks the staff, manager or secretary checkboxes, the update reports success, but the flags are never saved. When the page is reopened, they show their old values. The role flags should persist along with the other profile fields.

The handler already works out the checkbox states into isstaff, ismgr and issec, but the comment says they are not passed on. UsersHelper.UpdateUser only takes the uid, the text fields and sex, so the flags are thrown away, and the "更新成功" message is misleading. One option is to widen UpdateUser's signature. That touches a shared helper whose other callers I would still need to check. So I will write a separate parameterized update of users_users (isstaff, ismgr, issec by uid) through DBHelper.Instance.ExeNonquery, right after the UpdateUser call.

The flag variables appear to be strings, so I parse them with int.Parse. That assumes they only ever hold numeric text, which I should confirm where they are computed. The existing comment also needs rewording. For the test, the edit should tick cb_ismgr, reload the page, and assert that the checkbox comes back "on" and tel stays "8123". The existing login check shows the password is still kept.